The Preferences page tests can't tell which radio option the page shows as selected when that radio group is rendered disabled, because disabled controls are not part of what a browser posts. Tests need to check the saved choice whether or not the group can be changed.

PageClient already has small helpers that read the rendered HTML: Attribute pulls an attribute from a tag, HasFlag checks for a bare flag, and IsDisabled finds an element by id with a regex. The form values in Fields probably follow browser posting rules, so a disabled radio group likely gives no value there. A test that asks "which option is shown as chosen" under a system setting that locks the group has nothing to read.

I'll add CheckedValue(Name). It scans every input tag in Html with the same case-insensitive regex style and returns the value attribute of the first tag whose name matches exactly and that carries the checked flag. It returns Nothing when no tag matches. It does not look at disabled, on purpose. It also doesn't filter on type, so a checked checkbox with the same name would also match. That's fine for radio groups. Tests should pin down that a locked group still reports its saved value.